The project's strings and images have been moved out of the default resource set into a separate, named resource set. The automation execution form still reads its toolbar and menu icons from the old location, so it no longer resolves those resources. These include the open, on-top, collapse and expand buttons, folder entries, the five quick-strategy icons and the generic automation icon. The form should load the same images from the new resource set, with dark-theme inversion and per-strategy icons unchanged, so the project builds again and the form looks as it did before.

Today frmAutomazioneExec reads every image directly from the default resource class. It uses My.Resources._16_open, _16_topmost, _16_collapse and _16_expand in the Task.Run block that sets the toolbar icons. It uses _16_folder for each subfolder entry that RicreaMenuStrategie builds, and _16_strat1 through _16_strat5 or _16_automaz for each strategy command. The resources now live in a separate class, RisorseBT, under the My.Resources namespace. The default class probably no longer exposes these properties, so every one of these references breaks.

My fix is to point each reference at My.Resources.RisorseBT, keeping the property names exactly as they are. I'll also add Imports SyriRen.My.Resources.RisorseBT at the top. Other forms that used to import SyriRen.My.Resources are being switched to that same import. Any unqualified resource lookup elsewhere in this file then still resolves. I'm also writing the images fully qualified, so a reader doesn't have to guess which class they come from. I considered leaving forwarding properties in the default resource class so the old names keep working. I'm rejecting that: it duplicates every entry, hides where the resources really live, and would have to be kept in sync by hand.

The behaviour around the images must stay as it is. The toolbar images are still assigned inside Task.Run. Under GLOB_ISTEMASCURO the on-top, collapse and expand images still go through InvertImageColors, while the open image is never inverted. The quick-strategy check still compares chiave.Key.ToLower against GLOB_strategieImmediate(1) to (5) in order and falls back to the automation icon. The comment there still holds: only the file path is lowercased, so the stored entries must already be lowercase. The one real risk is naming. Every property this form uses, including the five numbered strategy icons and the folder icon, has to exist in the new resource set with an identical name and type. I need to confirm that against the new resource file rather than assume it.

The same move touches the whole project. frmMarketProcessor needs the same treatment for its monitor and topmost images and its strings, such as Selezionare, Simul_Attivata, the processor counters and the DM_ messages. frmDutching needs it for its button images and column headers, and frmLoading for its logo. frmTesterCondizione and the strategy editor form switch their import. Other files probably still refer to the old location and will need the same pass. That includes designer-generated code that assigns resource images, which still needs a look.

Verification is mostly a clean build followed by opening this form in both themes. The toolbar buttons should show their icons, inverted only in the dark theme. The strategy menu should show folder icons for subdirectories. A strategy registered in each of the five quick slots should get its matching numbered icon, and any other strategy the generic automation icon. A small check that each of these resource properties returns a non-null image would catch a missing or renamed entry early.